The hero skill learn panel and nearby UI scripts are full of redundant casts. The worst are `as` casts on results of the generic `Instantiate`, which already return the model's type. They clutter the code and trigger compiler or IDE warnings. Clean them up without changing behaviour.

In HeroSkillLearnPanel, two places clone a model and then apply an `as` cast. One is the skill icon loop, which clones `LearnIconModel` into a `HeroSkillLearnIcon`. The other is `InsBlood`, which clones `SpriteBloodModel` into a `UISprite`. Both models are probably declared fields of those exact types. That means `Instantiate` binds to its generic overload and already returns `HeroSkillLearnIcon` or `UISprite`, so the `as` does nothing. It also suggests a null check that the code never makes, and it shows up as a redundant-cast warning. I'll drop the casts and leave the call arguments alike. The parent, scale and `SetActive` handling afterwards stays untouched. The one thing to confirm is the field types. If either were declared as `Object`, removing the cast would fail to compile, not misbehave quietly.

The same cleanup is running across sibling scripts: HeroController, HeroThroneController, HeroThroneIcon and ItemIcon. So I'm doing this file in the same spirit rather than, say, adding null checks. There is no runtime change to test. A clean build with the redundant-cast warnings gone is the check, plus a quick look that the icons and blood sprites still appear.